When a call to the Clarisa fiscal document service fails without an HTTP response (DNS failure, connection refused, timeout), the error handlers for invoice submission, credit note submission, and both status queries crash with a NullReferenceException. That hides the real network error and makes outages hard to diagnose. These failures should surface as the original WebException. The error-body reader should also be released once the body has been read, rather than left open.

Each of the four WebException catch blocks assumes the exception carries a response. Each one calls ex.Response.GetResponseStream(), wraps the stream in a StreamReader, reads it to the end, and deserializes the JSON into the matching Response type: FacturaClarisa, NCClarisa, ConsultaEstadoClarisa or ConsultaEstadoClarisaV2. The comment in the first handler says this path is meant for HTTP error statuses whose body holds the service's error list. A WebException from a transport-level failure has a null Response, so dereferencing it throws a NullReferenceException from inside the catch block and the original cause is lost.

My fix is to check ex.Response for null at the top of each handler and use a bare `throw;` when it is null. The bare form rethrows with the original stack trace intact, which is better than `throw ex;`. I considered returning an empty or synthesized Response object instead. That would change what callers see and might look like a service answer, so rethrowing is the least surprising choice. I'm also switching the StreamReader to a using declaration so the reader and its underlying response stream are disposed once the method leaves the catch block. The HTTP-error path still reads and deserializes the body exactly as before. All four handlers share the same shape, so each one gets the same two edits.

Tests should cover two cases for each entry point. First, a WebException with no response must propagate to the caller as that same WebException, not a NullReferenceException. Second, an error status with a JSON body must still come back as a deserialized Response. Callers probably need a look to confirm they handle a propagated WebException sensibly.